Several physics query actions have a private helper whose name does not match the query it runs. The capsule overlap action calls a method named for a capsule check, but it collects colliders. The helper names should say what each action really does, so the code reads correctly and is easy to maintain.

In this action, OnStateEnter calls PerformCheckCapsule, and OnStateUpdated calls it again when everyFrame is set. The method fills colliders.Value from UnityEngine.Physics.OverlapCapsule. That is an overlap query returning colliders, not a boolean check. The name was probably carried over from a check-capsule action. The same drift shows up in the sphere check, sphere overlap and box overlap actions, whose helpers are also named for the wrong query. So I'll rename this one PerformOverlapCapsule to match Unity's API name and fix the siblings the same way.

This is a pure rename. The method is private, so only its two call sites in this class need updating. The arguments to OverlapCapsule, the everyFrame condition and the result assignment stay unchanged. Nothing outside the class can refer to the helper. A test only needs to confirm the behaviour didn't move: colliders is filled on state enter, and it is refreshed on update only when everyFrame is true.